The BLL helper names are hard to read. The helper that copies only the permitted columns a JSON payload actually supplied is called `CgHas`, and that name says nothing about what it does. Other files have the same problem with names like `HomeList`, `Co`, `OrderCond`, `OrderDates` and `LoginTakenC`. Rename these helpers so each name states its behaviour, and update every caller, including the save and update paths for purchase details, suppliers and purchase applications. Nothing should change in behaviour. The goal is that someone reading a save method can tell from the call alone that columns the payload omits are left untouched.

In this file `CgHas` takes a source Hashtable and a list of allowed column names. It keeps only the columns that `src` actually contains, then passes them to `Pick`. Its doc comment translates roughly as "only take the allowed columns present in the JSON, leave the others alone". `Pick`, by contrast, appears to copy every listed column whether or not it is present. That difference decides whether an update overwrites a field with an empty value or leaves it alone. The name `CgHas` hides that difference, so a reader can't tell at a call site which semantics apply.

I'll rename it `PickGiven`. The name sits beside `Pick` and says "pick the ones that were given". I'd rather rename than merge the two into one `Pick` with a boolean flag. The callers clearly need both behaviours. The supplier save builds its key with `Pick` and its row with the filtered helper on the same line, so two clearly named functions read better than a flag. The body stays identical. That includes the null-safe `src?.ContainsKey(c) == true` check, which means a null source yields an empty column list rather than throwing inside the filter.

The call sites here are the purchase-detail save, the supplier save and the purchase-apply header save. Each one only changes name. The helper is `private static`, so the rename can't reach beyond this file through that method. The same name is also used in a separate `UpdateByJson` helper in another file, so it has its own private copy there. I need to rename that one too, or the shared vocabulary falls apart. The same pass renames `HomeList` to `CompanyRowsJson`, `Co` to `WithCustomerCode`, `OrderCond`/`OrderDates` to `AndIf`/`AndDates`, and `LoginTakenC` to `LoginEmptyOrTaken`. `OrderCond` and `OrderDates` are `internal`, so I still need to search the project for every caller before building. While I'm in the purchase-apply query method, I'll also fold the throwaway `q` variable into the `Pick` call. `q` is used only once there, so this changes nothing.

There are edge cases worth keeping in mind even though behaviour shouldn't move. An update payload that omits `Note` must still leave `Note` untouched and must not set it to empty. A payload that sends `"Note": ""` must still clear it, because the key is present. For the purchase detail, `ID` drives new-versus-existing and is read with `CgStr`, not picked, so that path is unaffected.

For tests, the main thing to pin down is the `PickGiven` contract. It should return exactly the intersection of the given keys and the allowed list, and return an empty table for a null source. Round-trip tests on the supplier and purchase-apply saves should confirm that omitted columns keep their stored values. Otherwise compiling cleanly is the real check, because the type system catches any missed call site.